Two places in this Google Earth wrapper each carry their own copy of the same start-up routine: try to create the Google Earth application object, start Google Earth once if that fails, try again, and warn the user if it still fails. The two copies sit in CE_GetZfromScreenCoords and in the method that resets m_geApp and returns a bool, and they can drift apart. I want one shared routine for this. Both callers must keep exactly their current results on failure: -10000 from the Z lookup and false from the other method.

Right now CE_GetZfromScreenCoords builds a local ApplicationGE. It first tries new ApplicationGEClass(). If that throws, it calls startGE(). When startGE() returns false it returns -10000. Otherwise it tries the constructor a second time, and if that also throws it handles the failure in the inner catch and returns -10000. The later method, which clears m_geApp first, follows the same steps with false as its failure value. Its inner catch shows a TopMost message box with translated message 845 ("GoogleEarth is not started. Start Google Earth and try again!"). The only real difference between the two is the failure value each caller returns, so the duplication is only there because of those return types.

I plan to pull the create, start, and retry steps into one private helper that returns an ApplicationGE, or null when no object can be had. Each caller then checks for null and maps it to its own sentinel: -10000 or false. I considered having the helper throw, or return a bool with an out parameter. A null check is the simplest fit for how both callers already bail out early, and it keeps the -10000 convention in the Z method, where it belongs. I'll move the comment about -10000 being the value callers must test for into that method, because it no longer describes the helper. The comment about using a local object instead of m_geApp also stays with the Z method. The helper must not touch m_geApp, so the second caller's reset of m_geApp still happens before the helper runs, as it does today.

One thing needs checking. The inner catch kept in the helper is the one from the Z method, and the other method's copy with the message box goes away. I need to confirm the kept block also shows message 845 in a TopMost form. If it doesn't, the second caller would silently stop warning the user. Everything after object creation stays the same in both methods: GetRenderHwnd and the rest in the Z method, and the 30-second wait loop in the other one.

A test should cover three paths for each caller: the object is created on the first try, startGE() fails, and startGE() succeeds but the second construction throws. It should check that the Z method returns -10000 and the other method returns false on the failure paths. It should also check that startGE() is called at most once per attempt and that the user warning still appears in the final failure case.